The tank selection screen listens for battle refresh, shop purchase finished, prop level-up and new-card-icon events under its own private set of event IDs. Other screens, like the shop and the wild role list, name the same kinds of events from different ID sets. Nothing ensures these agree, so the selection screen can miss a purchase or upgrade another screen announces, or react to the wrong one. All global event IDs should come from one shared definition, so one event reaches every screen that cares about it. That definition's names should stay readable, and subscribing and unsubscribing should stay paired.

Today `UISelectTank` subscribes in its open path and unsubscribes in its close path using constants from `GameEventID`: `UI_BATTLE_REFRESH`, `WAREHOUSE_BUY_FINISH_EVENT`, `UPGRADE_LEVLE_REFRESH_EVENT` and `CARD_NEW_ICON_REFRESH_EVENT`. Only the battle refresh subscription is preceded by an unsubscribe, and a comment explains why. The close path checks `GetInstanceWithoutCreate()` for null before removing all four handlers.

The trouble is that the same kinds of event get their IDs from several different places. For a finished shop purchase, this class uses `GameEventID.WAREHOUSE_BUY_FINISH_EVENT`. `UITankShopScript` uses `GlobalEvent.EventID_Buy_ShopItem_Finish`, and `WildRoleScript` uses `enGlobalEvent.BUY_SHOPITEM_FINISH`. The pattern is the same for property upgrades and new-card icons. Since `GlobalEventManager` keys handlers by an integer, a handler fires only if the publisher's number happens to equal the subscriber's. Nothing ties these separate tables together, so some screens are probably deaf to events that others raise.

My fix is to move every script onto one enum, `GlobalEventDef`, and pass `(int)GlobalEventDef.EVENT_...` to `SubscribeEvent` and `UnSubscribeEvent`. The cast is needed because the manager takes an int ID. I considered keeping `GameEventID` and making its constants alias the others' values. That would leave four parallel vocabularies and the same risk of drift, so one enum is the better choice. In this class the mapping follows what the other scripts do:
- battle refresh becomes `EVENT_UI_BATTLE_REFRESH`
- purchase finish becomes `EVENT_GLOBAL_CMD_BUY_SHOPITEM_FINISH`, the same ID the shop and wild role scripts will use
- the prop level refresh becomes `EVENT_UI_HERO_PROPERTY_UP`, matching `WildRoleScript`'s property refresh
- the new-card icon becomes `EVENT_CARD_NEWS_ICON`, matching its tank-card-new event

The important edge case is symmetry. Each subscribe must have an unsubscribe with exactly the same ID in the close path. Otherwise a closed screen keeps a dangling handler, or the unsubscribe silently does nothing. I keep the structure of every call as it is and change only the ID argument. That includes the null check on the manager during teardown and the handler names. I check all four pairs against each other so the open and close paths name identical enum members.

This class is only half the picture. The other subscribers, `WildRoleScript`, `MainTapScript` and `UITankShopScript`, move to the same enum together with it. Every place that raises these events also has to be switched, or subscribers on the new IDs will hear nothing. I still need to search the project for publishers using `GameEventID`, `GlobalEvent`, `GlobalEventMsg` and `enGlobalEvent`, and convert them. Once no references remain, the old ID holders can probably be retired. That also needs a look, to be sure nothing else depends on them.

A test should raise `EVENT_GLOBAL_CMD_BUY_SHOPITEM_FINISH` once while the selection screen, the shop and the wild role list are all live. It should check that each of their purchase handlers runs exactly once. The same check should be done for the property-up and card-news-icon events. It should also close the selection screen, raise each of its four events, and confirm none of its handlers fire. Finally, it should open the screen twice and confirm one battle refresh event runs `HandleBattleRefreshEvent` only once.